The gear-unit filter no longer builds against the updated DriveControl entity library. Gear types and output-shaft designs are now identified differently there. The gearbox type values have new short names. The output-shaft design is probably now a finer set of variants rather than the handful of single values the filter checks today. The filter's checkboxes (smooth shaft, flange shaft, shaft with key, hollow shaft, toothed shaft, flange hollow shaft with dowel bore) must still come out right. Each should be ticked exactly when any variant of its kind is selected. The coaxial/angle flags must keep their meaning.

This file holds the filter state for gearboxes and has two constructors. One takes the list of available gearboxes and sets a flag when at least one gearbox has a given property. The other takes a GetriebeProduktfilterArgs, and there a flag means the option is selected in the filter. Both constructors test Getriebetyp.Koaxialgetriebe and Getriebetyp.Winkelgetriebe. The args-based one also tests membership of single GetriebeAbtriebswelle values: AW_Glatt, the two flange variants with and without guide, AW_mit_Passfeder, AW_Hohlwelle and the shrink-disc hollow shaft, AW_verzahnt and Flansch_AW_Hohlwelle_mit_Passstift. The entity library has moved on. Other parts of the project are being adjusted in the same way, for example Motortyp.Servo becoming Servomotor and the change tokens becoming Hinzugefügt, Gelöscht and Bearbeitet. So these references no longer match.

The gear type part is a plain rename. Koaxialgetriebe becomes KA and Winkelgetriebe becomes W, in both constructors, and the comparison logic stays as it is. The shaft part is the real work. The filter's categories are coarser than the stored variants, so one single-value Contains per category cannot stay correct. I ask DriveControl.Repositories.GetriebeRepository for each category's set of variants: GetGlatteAbtriebswellen, GetFlanschWellen, GetAbtriebswellenMitPassfeder, GetHohlwellen, GetVerzahnteAbtriebswellen and GetFlanschAbtriebshohlwellenMitPassstiftbohrung. A flag is then true when the selected designs intersect that set, via Intersect(...).Any(). The other option is to list the enum members inline in this class. I prefer the repository because the grouping is domain knowledge. Keeping it in one place means that any code that also needs "all hollow shafts" agrees with the filter, and a new variant only has to be sorted into a group once.

Flanschwelle and Hohlwelle used to be built in two steps, with an OrElse that added the second variant. With group lookups, the second step asks the same question as the first, so it becomes redundant. It is equivalent and harmless. I leave the two-step shape and its comments in place so this stays a pure reference update. It can be simplified afterwards. The key and smooth shaft categories were single-value checks and simply become group checks.

Now the edge cases. With nothing selected, Intersect yields nothing and every shaft flag is False, the same as the old Contains. Duplicates in the selection don't matter, because Intersect de-duplicates and only Any is read. One point I have to verify is whether the repository groups overlap. A flange hollow shaft with dowel bore might sit in the flange group, the hollow-shaft group, or both. If it does, selecting it would now tick several checkboxes where it used to tick only one. That has to be a conscious choice in the repository. I also need to check the other constructor. It computes Koaxialgetriebe/Winkelgetriebe from the gearbox list, and how it derives its shaft flags from the list must match these same groups. Otherwise the two views of the filter disagree.

Beyond this file, the other filter classes and serialisation code need the same kind of renames, and the repository group methods must exist and return the variant collections. The enum element types must match the type of AbtriebswellenAusführungen, or Intersect will not compile.

A test should build GetriebeProduktfilterArgs with one variant from each repository group and assert that only the matching flag is set. For flange and hollow shafts, it should cover every member of the group, not just the first. An empty selection should leave all shaft flags False. Gear types KA and W should map to Koaxialgetriebe and Winkelgetriebe respectively. A round trip from args to flags should match the flags computed from a gearbox list that has the same designs.